The generated EBX type classes under Sdk.Ebx tie every metadata attribute to the global namespace: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are all written with a global:: prefix, and pointer fields name Sdk.PointerRef or global::Sdk.PointerRef in full. As a result these files only compile if those types sit in exactly those places, so the SDK's supporting types cannot be rearranged without breaking every generated class. The generated classes should refer to these names normally and resolve them from context. Attribute values, offsets and field indices must stay exactly as they are.

Each generated class here carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and every property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all spelled global::Name. A global:: prefix makes the compiler look only in the global namespace, so these files assume the attribute types are declared with no namespace at all. Pointer fields do something similar in a different way: MeshEmitterStaticState writes Sdk.PointerRef, and AnimationEnumerationEntityData writes global::Sdk.PointerRef, so even the existing files are not consistent with each other.

The point is to stop the generated code from fixing where these support types live. If they are written as plain names, the compiler finds them through the enclosing namespaces of Sdk.Ebx (that is, Sdk.Ebx, then Sdk, then global) or through using directives. That works whether the attributes stay global or move into a namespace such as Sdk, and PointerRef resolves from Sdk through the enclosing namespace either way. I could add a using alias or keep the prefix and move nothing, but dropping the qualifier is the smallest form and matches how the nested record types, such as AimAssistCollisionBonePrioritiesData and TransformSpaceHandle, are already referenced.

I am deliberately leaving some qualifiers alone. global::Sdk.Ebx.Realm in the enumeration entity classes is a generated EBX type and not a support type, so it stays as written. (System.Type)null inside EbxFieldMetaAttribute also stays fully qualified. That is harmless, and it protects against any generated EBX class that happens to be named Type. Nothing else in the attributes changes: every hash, the ushort flags, the offsets (0, 12, 24, 28, 32 in AimAssistCollisionBoneSnapAimData) and the field indices stay byte for byte the same. The reader depends on both the offset and the FieldIndexAttribute. In AimAssistCollisionBoneSnapAimData, for instance, index 4 sits at offset 0, so this edit must not touch either value.

The main edge case is a name clash. If some EBX class under Sdk.Ebx were ever called HashAttribute, GuidAttribute or PointerRef, an unqualified name would now bind to it first and quietly change meaning, where the global:: form would not. Attribute lookup also tries the name with an Attribute suffix, but because these names already end in Attribute, that only adds a lookup for names like HashAttributeAttribute, which is unlikely to exist. I still need to check for colliding type names across the generated set.

This is generated output, so the real edit belongs in whatever emits these files. After that, all the generated classes have to be regenerated. Changing only the few classes I am looking at would leave the others pinned to the global namespace. I also still need to confirm where the attribute types and PointerRef are actually declared, and whether any file needs a using directive to reach them.

For verification, the SDK should compile cleanly. A reflection test should then read the attributes back from a few classes and check that they give the same values as before. For example, AimAssistCollisionBonePrioritiesData should still report EndPriority at offset 0 with index 2, StartPriority at 4 with index 0 and MidPriority at 8 with index 1. A second test should round-trip one of the pointer-bearing classes through the EBX reader, to show that PointerRef still resolves to the intended type.